Player code still refers to a set of old type names: the invalid player-command result, the skirmish team-request type, and the game-play mode enum. Those names have been replaced elsewhere in the project by the reworked data types and the new GameType enum, so this file no longer compiles. Player must build against the new types and keep its current behaviour in every case.

In Player, three places depend on the types being replaced. The attack-ground helper treats a command as rejected when ExecuteCommand returns UnitPlayerCommandResult.Invalid. The team-request branch logs an error when cmd.teamRequestType is SkirmishTeamRequestType.None. The air-support check allows unlimited use, except for fighters, when the lobby's gameType is GamePlayMode.TeamDeathmatch. ExecuteCommand now returns ServerUnit.CommandResult, whose failure value is Fail. The team-request type is TeamRequestType, which probably lives in the Data.Rework namespace, so the file needs that using. The lobby's gameType is now the GameType enum, which has Normal, Classic and TeamDeathmatch. SkirmishAI gets the same using for FactoryType, so the namespace import is the consistent choice. I'll use it rather than full qualification or type aliases.

Each edit swaps one type for another and leaves the logic alone. The risk is in whether the meanings match. I need to confirm that Fail covers every case Invalid used to cover. If ServerUnit.CommandResult has other rejection values, the attack-ground helper could now report success for a command that was refused, so that enum needs a look. A test should pin three things: a refused attack-ground command makes the helper return false, and an accepted one does not; a None team request still logs the error and breaks out; and in multiplayer TDM, non-fighter aircraft are unlimited while fighters go through the normal check.